When updating device parameters, values get written into the wrong RandomAccessParameters entries. The update step matches values to entries by position, but it still counts nodes that the build step had thrown away, so every later entry gets shifted. Updates should line up with the entries the build actually created.

Right now the update loop reads each XML node and, for protocol version 1, writes Value into m_SelsatiaDevice.RandomAccessParameters[RandomAccessParametersSize]. The only guard is the bound check against the array length. The matching is purely by position. The build path probably drops some nodes: types 0 and 1 with an odd size, and type 4 with a size under 8. So the array has fewer entries than the XML has nodes. After the first dropped node, each later value lands one slot off, or gets cut off by the bound check.

The fix is to apply the same discard rule here, before the index is used. I read the size from ChildNodes[7] into RawSize and `continue` on the same conditions. Skipping before the write means the counter doesn't advance either, assuming it's incremented after the write. I need to confirm that the build path's condition and node index really match, because if they drift apart the misalignment comes back. A test should take XML with an odd-sized type 0 node in the middle and check that the entries after it get the right values.